Across the admin-communication services, code that works with transaction statuses, authority kinds and authority or location codes keeps casting enums and nullable values to byte or int at each call site, for example `(byte)AuthorityKind.Manager` or `(int)authorityCode`. The casts clutter the logic, hide what a value means, and let a wrong width or an unchecked nullable slip through without the compiler noticing. Call sites should be able to pass and compare these enum values and codes directly, with the types making the intent clear, and with no change in behaviour.

This file builds reply DTOs and resolves export authorities. It sets `replyDto.AuthorityCode` with an `(int)` cast on `authorityCode`. It passes `(int)model.AuthorityCode` into `GetReplyAuthorities`. It passes `(byte)AuthorityKind.Manager` to `AuthorityRepo.GetAuthorityByLocationAndKind` in two places where a sub-location's export authority is redirected to the main location's manager. The casts exist only because the receiving parameters and properties are typed as raw numbers rather than as the enums and codes they actually hold.

The sibling services are being cleaned up at the same time. Status comparisons drop `(byte)TransactionStatus.X` and `(int)TransactionStatus.X`, kind checks drop `(byte)AuthorityKind.X`, and `SaveTransactionAuthorities` stops casting `CurrentLocationCode`. Here I simply remove the casts so each call site passes the value as it is. For that to compile, `GetAuthorityByLocationAndKind` has to accept `AuthorityKind`. `TransactionReplyDto.AuthorityCode` and `authorityCode` must have matching types. `GetReplyAuthorities` needs a parameter type that accepts `model.AuthorityCode` without the cast. Those signatures and DTO property types live elsewhere and still need a look. I'd rather fix the types than keep adding casts, because a wrongly typed argument then fails at compile time.

The edge case is nullability. If `authorityCode` or `model.AuthorityCode` was nullable, the old `(int)` cast threw on null, and a plain assignment into a nullable property would now silently carry the null forward. I need to check the declarations. The enum's underlying type also has to stay compatible with the database column. Tests should confirm three things: the reply DTO keeps the same authority code, the manager lookup for a different location returns the same authority as before, and `GetReplyAuthorities` yields an unchanged list.